Pedals and steering in the driving level stay stuck on when the finger that pressed them slides out of the zone before lifting, or when the touch is cancelled. Controls should release with their own finger wherever it lifts. The test harness's scripted touches need a finger id to reproduce and check this.

The `touch` command in Player builds a single Touch from a phase and an X/Y position. It never sets fingerId, so every scripted touch gets the struct's default. Once the game code tracks which finger pressed the brake, gas or steering, tests need two different fingers. They have to check that lifting an unrelated finger leaves a pedal held and that lifting or cancelling the owning finger releases it. I'll accept an optional fourth word as the finger id and fall back to 0 when it is absent. That keeps every existing `touch PHASE X Y` script working unchanged and still lets new ones name a finger. The help text should mention the optional `[FINGER]`.

In the game scripts, Ended handling also needs to treat Canceled. Each pedal and the steering also remember their fingerId at Began and release on that id as well as on the zone check. Tests should pin down a few cases. A gas touch that slides off and ends elsewhere drops motorTorque to 0. A cancelled brake touch clears brakeTorque. A release by finger 1 outside the zones leaves the held control alone. In two-player mode, a cancelled touch outside the brake zone leaves brakeTorque in place.